Comparing two directories with a mode like Different loses entries. When the two listings drift apart, for example left holding "a", "b" and right holding "a", "c", "d", the entries after the first mismatch never reach the output, and whatever is left once the shorter list ends is dropped. The count returned does not reflect what was emitted. Left-only entries are counted inconsistently, and right-only ones not at all. I want every entry on either side to be considered exactly once, one-sided entries passed on, and the count to equal the files actually added.

The loop in the comparer runs only while both nLeftIndex and nRightIndex are in range. Any tail on the longer side is never looked at. Inside the loop, a name mismatch tries to resynchronise against fileLeftTest and fileRightTest, the names at the last matched pair, and rewinds one side to its anchor. That only works when the current entry happens to equal the last matched name on the other side. For "a", "b" against "a", "c", "d", the "a" pair matches. Then "b" against "c" matches neither anchor, so bContinue stays false and both indexes step. The left index runs out and the loop ends, so "b", "c" and "d" are all lost.

The counting is broken separately. ProcessFile declares nOutputCount, never changes it, and returns it, so it always returns 0. The left-only path adds an extra nComparedFiles++ per entry. The right-only path has no such increment. The total is therefore neither the number compared nor the number emitted.

I don't want to patch the anchor scheme. It is guessing at alignment that the data already provides. The listings are kept ordered by name, and the match here is already case-insensitive, so a plain merge is correct. I compare the heads with String.Compare ignoring case. Whichever sorts first has no counterpart, so I null out the other side and pass it on alone. Equal names go through as a pair. Only the sides actually consumed have their index advanced. The loop condition becomes "either index in range", and a side that has ended reads as null, which forces the comparison toward the remaining side. One body then handles directories and files for both paired and one-sided cases. That removes the two duplicated output loops and the stray increment. One thing I still need to check is that the collection's sort order agrees with String.Compare's case-insensitive order. If it disagrees on some characters, the merge would split pairs into two one-sided entries.

For the count, ProcessFile will note dirDest.Files.Count on entry and return the difference on exit. That reflects whatever the Difference and Source settings chose to clone without my tracking each branch. Its summary has to change from "always returns 0" to "returns the number of files added". The directory branch still adds the cloned directory and adds whatever IterateDirectory returns, so nested files are counted through the recursion.

There are edge cases. When one side is exhausted from the start, the merge simply emits the other side in order. When names differ only in case, they still pair. When a name is a directory on one side and a file on the other, the kind of the left entry decides the branch, and the "as Directory" cast yields null for a file. That mixed-kind case still needs a look on its own. Related fixes in the Files collection should also be checked: the file and directory counters are reduced when an entry of the other kind is replaced. Count-based reasoning there should then hold.

A test should build two plain directories, left with "a", "b" and right with "a", "c", "d". It should compare them with RelationShip set to Different and assert that the result is 3 and that the output holds "b", "c", "d" in that order. That pins the tail handling, the non-anchor mismatch, right-only emission, and the returned count together.